In the VM migration wizard, the Next button can be enabled even when the source VM's migration check reports errors. The source result is discarded as soon as a host is selected, so only the host or destination result counts. Separately, the host list throws when a host's CPU value is missing or non-numeric. Next should require every check to pass, and a bad CPU value should leave the cell blank instead of crashing.

FormatMigrationErrors is first called on the source path (m_cmd.ResultPath + "src/") and writes its result into bOk. When exactly one host is selected, bOk is then overwritten: either with mIncludeCurrentHost, or by a second FormatMigrationErrors call for the destination hostid. The existing comment even admits the destination result alone decides. So a failing source check is hidden by a passing host. I'll save the source result in a local bSrcOk right after the first call and AND it into both branches. I'm not folding the second call's out parameter into an accumulator some other way, because the out parameter has to be overwritten anyway. The branch where nothing or several hosts are selected I'll leave alone. The info text still concatenates both messages, and that stays as it is. A test should cover source failing with destination passing, both with and without the current-host path, and expect Next to be disabled.

In the CPU column, Convert.ToInt32 on the context value throws on empty or non-numeric input. I'll switch to int.TryParse. On failure the cell is blank, and on success I keep the existing divide by 10 and the "%" suffix. The memory cell stays unchanged. Tests should cover "755" giving "75%", plus empty, missing and garbage values giving a blank cell.